Killing monsters never earns the player any points. The score only changes when something sets it directly, so the high score and the "Top Score" on the menu mean nothing in real play. Every entity that dies, bosses included, should add one point. The points should carry from one level to the next so a run's total is correct, and the high score should be saved from that total when the run ends by a win or a game over. The tests should earn their scores by killing monsters instead of writing the score by hand.

Today `LevelManager.OnEntityDied` increments `killedEnemies` and raises `LevelEnemyCountChangedEvent`, but it never touches `score`. Nothing earns points through play. The tests hide this: the full-run test sets `LevelManager.Instance.score = 4` before each `WinLevel()`, and the game-over test writes 5 and later 4 straight into the score. `GameManager.LevelCallBack` then does `totalScore += score`, and the high score comes out of that.

The fix starts in `OnEntityDied`, where every death should add one to `score`. That is the one place every kill passes through, boss included, and the existing comment already says every death is counted. The catch is accumulation. As I read the level flow, the level's `score` is probably not reset between levels, so it already holds the running total. If that holds, keeping `totalScore += score` would count earlier levels more than once, so `LevelCallBack` should assign instead: `totalScore = score`. I still need to confirm where `score` is reset. It has to go back to zero on a new game, or the second game-over case would start from the old total.

For the tests, I want a small helper that kills the first n children of the level container with an overwhelming `TakeDamage` from the champion and then steps the host. `WinLevel` can then use it for its half-the-monsters step, and the game-over test can use it to earn real points. The full-run assertion becomes exact: half of 10, 15, 20 and 25 monsters, using integer division, plus four bosses, which gives 5 + 7 + 10 + 12 + 4. That beats the old check that the score was merely positive and matched `totalScore`.

In the game-over test, killing 4 and then dying should store a high score of 4 and show "Top Score : 4". A second game that kills only 2 must leave the stored high score at 4. That pins down two things: a lower run does not overwrite the high score, and the second game's count starts fresh. It also covers the `won = false` path of `LevelCallBack`, which now takes the level's score directly.